The editor that the test host builds from code has no right-click menus and no hierarchy tree. Tests therefore cannot reach the object menu (duplicate, delete, hide and the like) or the empty-space menu (adding a box, a light, select all and so on). Rename also needs hierarchy rows to edit. Features that users reach only by right-clicking go untested, and a test that wants a light has to make one behind the editor's back. The built editor should contain both menus and the hierarchy, laid out and wired the way the scene file sets them up.

`ModelEditor` builds the viewer's scene and gathers the editor parts into `parts`: the inspector column and its sections, the toolbar pieces, and the add-component popover with one `Add_` button per kind in `AuthoringComponents.All`. It then walks each part's fields and fills its references from the shared pool of parts, scene, camera, volume profile and animation controller. Controls that each part looks up by path are created with `Ui` and assigned with `Set`. Nothing builds a `ContextMenuController` or a `SceneHierarchyPanel`. A test that right-clicks a model and then clicks `ModelScene/ContextMenu/_root/_panel/_duplicateButton` has nothing to hit.

For the menu I want a builder that hangs a `ContextMenu` object off the scene with a `_root` RectTransform, and assigns `_root` as a GameObject. I could name every button by hand, but the controller already declares its panels and buttons as serialized fields. So I plan to walk its non-public instance fields marked `SerializeField`. Each RectTransform field becomes a new panel under the root and the current parent for what follows. Each Button field goes under that current panel. The one exception is `_backdrop`, which goes under the root so it covers the whole menu area. This keeps the builder in step when someone adds a menu item. The catch is that it depends on reflection returning fields in declaration order, with `_panel` declared before the object buttons and `_scenePanel` before the empty-space buttons. That is the usual runtime behaviour, but the specification does not promise it, so I should check the field order in the controller. The hide button's text is a separate reference, so `_hideLabel` gets a TextMeshProUGUI named `Label` under `_panel/_hideButton`. That lookup fails if the hide button's field is not named `_hideButton` or does not sit under `_panel`, which also needs confirming.

The hierarchy gets its own `Hierarchy` object with a `_rowTemplate` button. The row holds `Icon`, `NameInput`, `Label` and `Eye`. `NameInput` starts inactive because it is shown only while renaming. The panel likely clones this template per object, and Rename from the context menu edits those rows, so the template's shape must match what the panel searches for by child name.

Both new components join `parts` before the shared array is formed. The existing reflection pass then wires their references to the selection, document, camera and other parts, the same way the scene file does. This avoids repeating that wiring by hand. It also means either component can receive references to the other parts, and the existing parts can receive references to them. The comment above `ModelEditor` should also mention the right-click menus and the hierarchy.

Tests should drive the menus through real input. One should right-click a model's renderer centre, press `_duplicateButton`, and wait for a second model. It should then right-click the copy, press `_deleteButton`, and check that only the original remains. The light test should stop creating a light by hand. Instead it should right-click empty space at 960,540, press `_scenePanel/_addPointLightButton`, adjust intensity, type and rotation, then undo each step and finally undo the add itself, leaving no lights. That pins down that the empty-space panel exists under the root and that adding from the menu is undoable.